In the SkyDrive business code that reads an item from its JSON data, the local variable holding the "parent_id" token is misspelled "parentIdTpken". Please rename it so it matches its sibling token variables and is easier to read and search, with no change in behavior.

The constructor reads several fields from the JSON object through SelectToken. Each one goes into a local named after its field, such as createdAtToken, updatedAtToken and sizeToken. The parent_id lookup is the exception: its local is spelled parentIdTpken. The code still works, because the typo appears in both the declaration and its use. It is only a naming error, but it breaks the pattern and makes a search for "parentIdToken" miss this line.

The fix is to rename the local to parentIdToken everywhere it appears in that statement pair. The logic stays the same: if the token is present, ParentId takes its string value, and if it is missing, ParentId gets string.Empty. The variable is local, so nothing outside the method refers to it and no other file needs to change. No new test is needed beyond the existing behavior, which is that a missing parent_id still gives an empty ParentId.